Several Act Two scenes build their conversations but never send the events that the scenes' sound, light and motion scripts listen for, so those effects never happen. Rick's interception starts no pipe organ and no musician, and the crabs never come out. The receptionist stays available to talk after sending the party up, the TV stays on, and the harbour's sounds keep going after checkout. The storage janitor's talk switches off no light, the circling Julian never leaves, Flora's tape never plays, and the kitchen talks darken the screen without lightening it again. These beats should play as the scenes intend.

The scene builders in this class wire each conversation with an ending-event list and an optional body of setGameVar and triggerEvent XML. Right now many of those lists hold only what drives the story forward. Rick's interception conversation ends only with end-rick-interception-conversation and sets bureau-intercepted-by-rick. The receptionist's "Thank you." option fires only activate-elevator. The janitor's talk triggers shannon-go-to-records and play-organ. Ezra's talk fires talk-to-ezra. Flora's talk has no body at all. Each kitchen talk darkens or advances the scene but nothing lightens the screen afterwards. The listeners for the missing events, such as BureauSounds.OnBeforeStartPipeOrgan, the TV, the circling bird and the lighting, are probably present already and just go unused.

I want to fix this by adding events to the existing conversations, not by adding scripting to the behaviours. The event names live in the components, and the builder's job is to route them, so new code paths are not needed.

In the Bureau, Rick's conversation should fire musician-enter, before-start-pipe-organ and bureau-runaround-rebecca as it plays, and end with start-pipe-organ. The test expects the crabs to come out and the record player to be suppressed at that point. The organ has to stop with Lula's conversation, so her clerk index (3) gains stop-pipe-organ and musician-exit next to shannon-return-to-logbook. The record player should then come back. The receptionist's "Thank you." option gains tv-off, tv-audio-off and receptionist-exit, so she goes back in and can't be talked to again. "Check out." gains fade-water-and-motor.

These events need sounds to act on. The Bureau builder must add a TV drone sound tagged tv-drone and a harbour water sound. BureauSounds also calls FadeTagToTarget with its arguments swapped. It passes 0.3 as the duration and crossfadeDuration as the target, so the inside ambience would not drop to 0.3 over the crossfade.

Elsewhere, the janitor's body adds switch-off-single-light. Its ending list still has lights-off with the collapse, so the first light goes as he talks and the rest go later. Ezra's talk adds stop-julian-circling. I'm also setting circling.speed to 30 degrees a second, so the bird swings out of view within a few seconds and can leave before the pick-up flight loads JulianOverworld. Flora's talk fires start-tape as it runs and stop-tape at its end. Each kitchen talk now darkens the screen as it starts and lightens it at its end: fast for the first, instant for the couch talk, and slow for the last, after the hypnosis.

Some edge cases need care. Only the Lula entry in the clerks loop should get the organ-stopping events. The receptionist's other option, "The clerks?", must stay as it is. The after-collapse "Not yet." should not fade anything.

The tests should pin down these behaviours:
- After "Thank you.", the ReceptionistTalk actor is suppressed.
- After Rick's conversation, bureau-hermit-crabs is "true", the Crabs object is active and the record player is suppressed; after Lula, saving returns and the record player is unsuppressed.
- Mid-janitor talk, the first storage light is off and the second is still on.
- After Ezra's talk, MuseumJulianCircling rises above y 900 while the Museum level is still loaded.